When a bulk copy fails, for example on a row conversion error during PsqlBulkCopy.WriteToServer, the caller gets a bare InvalidOperationException that carries no trace of what went wrong. The original error should travel with it as the inner exception, whether the source is a DataTable or a data reader, so failures can be diagnosed.

Right now the catch-all in the copy routine lets OperationCanceledException through unwrapped. Every other failure, conversion errors included, is swallowed and replaced with CommonHelper.NewInvalidOperationException(), and the original exception is dropped. The message stays generic on purpose, but throwing the cause away leaves users guessing. I'll bind the caught exception and throw a new InvalidOperationException that reuses the helper's message and passes the original as the inner exception. That keeps the exception type and message callers may already match on. I'll fix the comment, which currently says the original is not kept as inner. Cancellation stays unwrapped as before.

For the test, the existing mapping-failure case only asserts the exception type and that the table is empty. It should also assert that InnerException is non-null. It should do that for both WriteToServer(DataTable) and WriteToServer on a reader from CreateDataReader(), since both overloads probably route through this same catch. The table should still end up empty afterwards.